On Android, pressing Done (or Enter) on the keyboard while a NumericEdit is focused does nothing visible. The renderer already has logic that decides when an editor action means "completed" and moves focus on Next, but the editor's Completed event never fires and focus does not advance. Forms that rely on Completed to submit input or to move to the next field break when a numeric field is involved. Pressing Done, the configured action, or Enter should raise Completed, and Next should move focus the way it does for the other editors.

InternalOnEditorAction in NumericEditRenderer already handles completion. It treats Done, the control's ImeActionOptions, or an Enter key-up with an Unspecified action as completion, and with Next it looks for a focus target. Nothing calls it, though. The renderer hooks UpClicked, DownClicked, ClearClicked and FocusChange on the native control, but it never registers itself to receive editor actions, so the native NumericEdit has nobody to notify when the IME action fires. The logic is in place but is never reached.

The native control exposes an OnEditActionListener property that expects an IOnEditActionListener. I will make the renderer implement that interface and add a public OnEditorAction that simply forwards to InternalOnEditorAction. That keeps the protected virtual hook intact for subclasses that override it. I will assign Control.OnEditActionListener = this in the same place the other native handlers are attached. I prefer this to adding a separate listener object because the renderer already owns the logic and the Element/Control references it needs, and this matches how the other callbacks are wired. The detach path also needs Control.OnEditActionListener = null next to the other unsubscriptions, so the native control stops calling back into a disposed renderer. The base EditRendererBase probably has its own arrangement for other editors, and I should check that it does not also set this listener and conflict with mine.

The renderer test should drive the native listener directly. It should get native.OnEditActionListener, invoke onEditorAction with ImeAction.Done and a null KeyEvent, and assert that edit.Completed fires exactly once. Using a null event does not exercise the e != null guard, because Done matches the first clause of the condition before that guard is reached.